Two visual elements whose instance names differ only in letter case, such as "Lamp" and "lamp", are treated as distinct names. Instance names are identifiers where case does not count, so such names should be reported as duplicates rather than each getting its own slot.

In ElementInstanceNameHelper_Textual, the instance-name-to-array-access map is a plain Dictionary with the default ordinal, case-sensitive comparer. The type map next to it, _dictVisualElemTypeList, already uses StringComparer.OrdinalIgnoreCase. So a lookup for "lamp" misses the entry for "Lamp", and the second element is not caught as a duplicate. The same gap exists in the non-obsolete helper's _dictInstanceName2ArrayAccess, so both maps need the fix together. Otherwise the two code paths would disagree about which names collide.

The simplest fix is to give both maps the same case-insensitive comparer the type map uses. Lowercasing keys by hand at every insert and lookup site would be easy to miss somewhere. One point to keep in mind: the key that wins is the first spelling stored, so later reads of that key come from the first element.

A test should add two rectangles named "Lamp" and "lamp" to a visualization and build its language model. It should assert that the output contains the message that "lamp" is already used by element 0.